The enumerations for the nature of a property (the 2007 one and the 2008 "with/without EDD" one) and the enliassement letter have had their members renamed. This class still refers to the old names (Vide, Copropriete, AvecEdd, SansEdd), so it no longer builds. Please bring its defaults and validation rules in line with the new member names. Behaviour must not change: a new instance still counts as "not filled in", copropriété still requires lots, and the with/without EDD consistency rules and the enliassement check still give the same results.

Right now the class sets two fields by default: _natureImmeuble2007 to NatureImmeuble2007.Vide and _natureImmeubleAvecSansEdd to NatureImmeubleAvecSansEdd.Vide. The validation methods compare against the named members. Rg79et80 checks Copropriete. Rg79et80Valide2008 and RG124IfLotOrVolumesAvecEdd check AvecEdd, and RG124IfLotOrVolumesSansEdd checks SansEdd. NatureNonVideValide and NatureNonVideValide2008 treat Vide as "not chosen". The enliassement check returns true when Lettre_enliassement equals Enum_Lettre_Enliassement.Vide. In the renamed enums, the empty member is now `_`. Copropriete is now `copropriété`, AvecEdd is `parcelleavecEDD` and SansEdd is `parcellesansEDD`. The reason for these particular spellings is unclear to me, but they are what the types now declare, so every reference here has to follow them.

I am doing a straight one-to-one substitution and nothing more. Each old member maps to exactly one new member with the same meaning, and the conditions around them stay identical. The other option would be an alias layer or extension helpers that keep the old names alive. That would leave two vocabularies for the same values and hide the rename from anyone reading the rules, so I am not doing it. I am also keeping the comparison shapes as they are. In particular NatureNonVideValide still does string.IsNullOrEmpty on ToString() and then compares with the empty member. "_" is not an empty string, so the enum comparison is still the part that catches the unset case, just as it did with "Vide".

I want to check a few edge cases. The 2008 field carries [OptionalField(VersionAdded = 2008)], which means old serialized instances are expected. If serialization stores the underlying integer, a rename is harmless as long as the numeric values did not move. I still need to confirm in the enum definitions that `_`, `copropriété`, `parcelleavecEDD` and `parcellesansEDD` kept the values of the members they replace. Any code that persists or displays these enums through ToString() or by parsing the name will now see different text. That probably lives outside this class and needs a look. The comments inside the rules still say Vide, AvecEdd and SansEdd. They describe meaning rather than identifiers, so I am leaving them alone rather than mixing a wording cleanup into this change.

The Copropriete rule has its own asymmetry. Only `copropriété` requires at least one lot, and every other nature, the empty one included, must have none. The 2008 rules are deliberately split. Rg79et80Valide2008 only constrains the "with EDD" case. The without-EDD side with lots or numbered volumes is rejected by RG124IfLotOrVolumesSansEdd. The empty member passes both RG124 rules and is caught by NatureNonVideValide2008. All of that holds after the substitution, because only the names change.

Beyond this file, every other user of these three enums has to switch to the new names as well. That includes other validators, UI bindings and mapping code. I will search the solution for the old member names rather than rely on the compiler alone, because string-based uses such as Enum.Parse or configuration values will not fail to build.

The tests should pin down the unchanged behaviour under the new names. A fresh instance fails NatureNonVideValide and NatureNonVideValide2008 because both natures default to `_`. `copropriété` with zero lots fails, and any other nature with a lot fails. `parcelleavecEDD` with no lots and no numbered volumes fails both of its rules. `parcellesansEDD` with a lot or a numbered volume fails. The enliassement check reports true when the letter is `_`. If binary round-tripping of this object is already covered anywhere, I would also deserialize an older instance and check that the natures come back as the expected members.